The two-pane document manager falls over on ordinary mistakes. If I press F4 with a name that already exists in that library, or copy (F5) a file that is already in the target library, the app does not show an error; the failure goes unreported or takes the app down. The check that both panes show different libraries also cannot tell libraries apart. A panel can also end up blank or listing entries twice when it is refreshed twice in quick succession. Failures should appear in a message dialog, and the name box should keep the text that failed.

The create handler reads LewyNazwa and PrawyNazwa and calls CreateFolderAsync or CreateFileAsync on the matching library. On success it clears the box and refreshes that panel. Copy and move go from the left library to the right one through MoveAsync or CopyAsync. Both handlers are async and nothing catches around the awaits. A collision with an existing name, or any other storage error, therefore escapes from an async void path, where nothing can observe it. The user gets no readable message and probably a crash.

I plan to wrap each operation in a try block and show ex.Message in a MessageDialog from the catch. That matches how the handler already reports the same-library case. The clearing of the name box and the panel refresh stay inside the try, after the await. A failed name therefore stays in its box, and the panel is not refreshed for nothing. One consequence is that a single try covers both panes in the create handler. If the left creation throws, the right one is not attempted in that press. If the left succeeds and the right fails, only the left box is cleared. I'm fine with that for now, but it is worth knowing when reading the tests. The same applies to copy and move. On a failure neither panel is refreshed. After a successful move the left panel still refreshes, and the right one always refreshes on success.

The same-library guard compares sourceFolder.Path with destFolder.Path. A library's StorageFolder has an empty Path, so that comparison cannot tell two libraries apart. I'll compare Name instead and update the comment to say why. The library names are distinct in the combo boxes, so Name is enough. I'd rather not build an identity check from anything heavier.

In OdświeżPanel, panel.Items.Clear() runs before awaiting GetItemsAsync. The panel therefore sits empty while the listing loads. If two refreshes of the same panel overlap, for example a refresh fired right after another, both clears can happen before either fills the list. Both then append, and the entries show up twice. I'll move the clear to after the await. Clearing and filling then run back to back on the UI thread with no await between them, so overlapping refreshes each replace the list as a whole.

The tests should pin the visible behaviour. For F4, I'll add a second attempt at raport.txt on the left after it already exists. Pictures should still contain just raport.txt, and the left name box should still read raport.txt while the right box is cleared. For copy, I'll press F5 twice on the same file. Music should still hold one a.jpg, Pictures should keep Wakacje and a.jpg, and the right panel should list a.jpg once. That checks both that the error is swallowed into a dialog and that the listing is not duplicated. Other tests that assume the old create or copy flow probably need a look too.